In one of the assistant's input dialogs, the OK and Cancel buttons are not laid out together with the form fields. They can end up overlapping the inputs or sitting in the wrong place. The buttons should always appear in a row below the last field and be fully visible.

The dialog builds its fields in a two-column `TableLayoutPanel` named `layout`. It has five rows and sizes itself through AutoSize with GrowAndShrink. The `buttons` panel holding `btnOk` and `btnCancel` is added straight to `dlg.Controls` as a sibling of `layout`. Nothing ties the two controls' positions together, so where the buttons land depends on docking and the order the controls are added. That probably explains why they overlap the table or drift away from it as the table grows.

Rather than adjust docking or margins on two competing siblings, I'll make the buttons part of the table itself. I'll raise `RowCount` to six, put `buttons` in row 5 of column 0, and span it across both columns. Then the auto-sizing table also measures the button row. I still need to check whether `buttons` sets a Dock or anchor that acts differently inside a cell, and whether the dialog's own sizing takes the taller table into account. `AcceptButton` and `CancelButton` stay as they are. A test should open the dialog, find the buttons by their text, check they sit below the fields without overlapping them, and confirm clicking them still closes the dialog.